On the speech to text connection's Detectable words tab, Create new opens an empty form of the base word type, so no detectable word can be added. It should first offer the available word types, simple word and word set, and then let the user fill in the chosen one.

Today the add button on the word list admin falls back to the base OzDetectableWord description. Because no type selector is set for that entity, it shows an empty form of the abstract base type, and that form cannot produce a usable word. A dedicated selector, OzGPC_TypeSelector_DetectableWord, presumably lists the concrete word types. The fix is to register it as the TypeSelector on OzEntityDescription<OzDetectableWord> in the browser speech feature's type registration, next to the text-to-speech and speech-to-text registrations. Setting it there, instead of special-casing the tab or the admin, means every place that creates a detectable word through the entity description picks it up.

The test should call DoRegisterTypes on OzFeatureBrowserSpeech.Instance by reflection and build an OzC_SpeechToText_Web. It then takes the admin of its DetectableWords, which is probably what createTab_ItemManager shows, and clicks add. It should check that the form container holds an OzGPC_Container wrapping the detectable word type selector, and dispose the admin at the end.